Saving a project can lose the user's work. The existing .eze file is deleted before the new content is prepared and written, so if anything fails along the way the old file is already gone and nothing replaces it. The failure is also swallowed without a word: the user sees the cursor reset and may believe the save worked. The existing file should stay intact until the new content is ready to write, and a failed save should be reported to the user with the reason.

Right now the save handler works out fileNameStr and deletes fileNameStr + ".eze" at once if it exists. Only then does it fill in the project row (Updated, FileVersion, GanttHoursResolution, GanttZoomLevel, ProjectFilePath), call SaveProjectFiles(eds), and finally call WriteXml. If SaveProjectFiles or any of those property setters throws, the previous file is already gone. The catch block takes a bare Exception, resets the cursor and says nothing, so the data loss is silent.

I'll move the existence check and delete so they come straight after SaveProjectFiles and straight before WriteXml. Then every preparatory step, including SaveProjectFiles, runs while the old file is still on disk. I thought about writing to a temporary file and swapping it in, which would also cover a failure inside WriteXml itself. That is a larger change, though, and reordering already removes the most likely path to data loss. A failure inside WriteXml after the delete is still possible and is worth noting, but it is outside this fix. The catch will capture ex and show an XtraMessageBox with "Failed to save the project." and ex.Message, titled "Error!", with an OK button and the error icon, after resetting the cursor. The cursor is reset again after the try block as before, which is harmless.

For testing, I'd make SaveProjectFiles throw and check two things: the prior .eze file still exists unchanged, and the error dialog appears. A normal save should still overwrite the file and update the recent projects list.